When a logged-in user uploads documentation for a recorder that the service has never pre-registered and holds no trip for, the upload should still succeed. It should create a new trip, report the new tracking code and save that code locally, so unknown recorders are not turned away.

The test suite already covers documentation uploads with a login and refuses wrong logins. It does not cover a recorder whose serial number the service does not know. In that case the upload path probably fails or reports nothing useful, because it expects an existing trip or a pre-registered recorder. The wanted behaviour is that the service-side handling creates a fresh trip for the serial, and that the client then shows the issued tracking code as it does for known recorders. The exact service and client code still needs a look.

The test sets up an account and a D5 with serial 5512345, then opens Documentation and waits for the left values panel to be enabled before clicking upload. It pins three things. The dialog must show exactly "Uploaded recorder with tracking code: T00003". The saved record must carry T00003. The fake service must log storing trip T00003 for recorder 5512345. That code depends on how many trips the fake service has already issued, so the expected number must stay in step with its starting state.